The SCSI target details control in VpxClient.HostConfig still refers to the custom list-view controls under the old VMware.CustomControls namespace. Those controls are now published under EvteTo.CustomControls, and other forms in the client are being moved over at the same time. Until this control follows, it references types that no longer match the shared library, and the client will not build or load cleanly. Only the namespace should change. The LUN list, its five columns, the header style and the right-click menu for managing paths must look and behave exactly as they do today.

SCSITargetDetails holds a ListViewEx named mLunList with five ColumnHeaderEx columns. Its designer code names every custom type by full path: the list and the columns, the HeaderDrawStyle value, and each column's CheckBoxState, ColumnStyle, LinkBehavior and TextBoxType. There is also a using directive for VMware.CustomControls, and the mLunList_ShowingContextMenu handler takes a fully qualified ContextMenuEventArgs. All of these point at the VMware.CustomControls namespace.

The custom controls library is now exposed as EvteTo.CustomControls. The sibling forms I am touching, such as FormDatastoreDetails, ConfigEditor and the hard-disk datastore picker, are moving to that namespace too. If this file keeps the old prefix, it will reference types the library no longer provides under that name. That is probably a build break, and at minimum it leaves the two names mixed across the client. The job is mechanical: every VMware.CustomControls reference becomes EvteTo.CustomControls. That covers the using directive, the constructor calls in InitializeComponent, every enum value assignment and the event-args type in the context-menu handler.

One option is to drop the full qualification and lean on the using directive. That would give shorter lines, and ConfigEditor already uses short names in some places. I am not doing that here. InitializeComponent is designer-generated, and the designer writes fully qualified names, so a hand-trimmed version would drift back the next time someone opens it in the designer. Changing only the prefix keeps the file in the form the designer produces and keeps the change easy to check. The other files also drop some usings that appear unused. This file's remaining usings all look relevant, so I leave them alone.

Behaviour must not change. The enum members stay the same: NoOffsetsNoFlatStylesNoImages for the header, and Unchecked, OnHover and Text for the per-column properties. ColumnStyle stays Number for columnHeaderEx3, Generic for columnHeaderEx4 and Text for the others. Those values assume the new namespace carries the same members, which I should confirm against the library. The resources.ApplyResources calls key on the field names columnHeaderEx1 through columnHeaderEx5, not on type names. So the .resx should need no change, though the resource file is worth a quick look in case it embeds any type-qualified entries.

Elsewhere, the field declarations for mLunList and the column headers sit outside the parts I am editing. They probably use the short names through the using directive, but they need a check. The event wiring for ShowingContextMenu has to keep matching the handler signature once ContextMenuEventArgs comes from the new namespace. Any project references to the controls assembly should already point at the EvteTo build, and I should verify that before building.

For verification, the main check is that the client compiles with no reference left to VMware.CustomControls in this file. A search across the project for that string helps catch stragglers in other forms. At runtime I would open the SCSI target details view, confirm the LUN list shows all five columns with the same headers and sorting, and confirm the numeric column sorts as a number. I would also check that right-clicking a selected LUN still shows the menu with Manage Paths, and that nothing shows when no LUN is selected.